The game cannot load its stage objects when it runs under Mono on Linux. The objects are the birds, lasers, fire lights and bridge pieces. Every image path is built with a Windows backslash before the file name, such as "graficos\pajaros1.bmp". Linux treats that as part of the file name, so Bitmap.FromFile fails as soon as a stage that places objects begins. Each stage should find its bitmaps in the graficos folder on both Windows and Mono, so the game can be played on either without changing the install layout.

The routine that sets up each stage's objects uses a Select Case on the stage number. Stages 0, 1, 3 through 14, and 18 to 20 each build APPo by joining APPpath to a relative path like "graficos\laser2.bmp" or "graficos\fuego1.bmp". Each then loads it with New Bitmap(Bitmap.FromFile(APPo)), makes magenta transparent, and hands the bitmap to MyControlArrayObjetos entries. APPpath itself is now taken from AppDomain.CurrentDomain.BaseDirectory and ends in IO.Path.DirectorySeparatorChar, so on Linux it ends in "/". The remaining problem is the literal backslash between "graficos" and the file name.

On Windows the file APIs accept either separator. On Mono under Linux, a backslash is an ordinary character. "graficos\pajaros1.bmp" is read as one file called exactly that in the program folder, which does not exist. FromFile throws, and as the existing comment says, by then the old objects are already cleared, so the stage is left half built. The same pattern appears in the other loaders: the ini/inl/in1 decoration loops, the animated birds, the bridge states, and the game-over and goo images. Those need the same treatment in the same pass, or the game will just fail a little later.

I'll switch the literal to a forward slash, giving "graficos/pajaros1.bmp". On Windows this produces a mixed path like "C:\Juego\graficos/pajaros1.bmp", which Windows resolves without complaint. On Linux it is a normal path. I considered Path.Combine(APPpath, "graficos", name), or splicing in DirectorySeparatorChar. Both are more correct in principle, but every path in this code is plain string concatenation with the folder baked into the literal. Rewriting dozens of sites into calls would make the change much noisier for no behavioural gain, since "/" works on both targets. The shape of each case stays the same; only the separator character in the string changes.

The first case carries a comment saying APPpath must end in a backslash. That is no longer true, so I'll reword it to say it must end in a path separator. This matches the new APPpath definition and the similar note in the decoration loader. The surrounding notes stay as they are, because the index ordering and the F = Nothing handling do not change. These include the fire light at index 3 following three lasers in stage 6, and the bridge's eight consecutive tiles.

One edge worth a look is case sensitivity on Linux. The names in code must match the files on disk exactly. Lowercase names like "fuego1.bmp" are probably fine, but mixed-case ones elsewhere such as "G_O1.bmp" should be checked against the actual graficos folder. A trailing-slash edge is already handled by the TrimEnd on BaseDirectory. Stage numbers with no Case branch are unaffected.

For testing, I'd start the game under Mono and advance through each stage that has a branch here. Each one should come up with its objects drawn and transparent, with no FileNotFoundException or OutOfMemoryException from FromFile. The same run on Windows should behave exactly as before, loading every object from the mixed-separator path. A simple check that every "graficos/..." path built from APPpath exists on disk would catch a missed backslash or case mismatch without playing through.